The room test class holds only a throwaway probe. It loads the sample room, steps a couple of frames, and dumps camera, selectable and hider counts to a fixed path under /tmp. It asserts nothing and fails on machines where that folder does not exist. The room scene's interactive behaviour is therefore unguarded. That behaviour covers plan-camera zoom, the walk-through, hiding the wall nearest the camera, floor and preset settings, the loading bar, and moving or swapping objects. I want real checks of what a user sees for each of these, so that regressions show up as failures.

Right now the only test here is Probe. It builds the sample room through RoomLoadingTests.Load, collects strings about the camera transform, RotateAroundCamera.Holder, the SelectableObject, WallHider and RoomLightTrigger counts, and the cube's layer, and writes them all to /tmp/h5/probe.txt. That was useful for seeing what the loaded scene looks like, but it verifies nothing, and the hard-coded path makes it brittle. I now know enough about the loaded state to replace it with assertions about behaviour.

I plan several focused facts rather than one long scenario, so that each failure points at one feature. The plan camera test scrolls once and expects the local y to drop by DeltaTime times 90. It then holds KeypadMinus together with the right mouse button and expects DeltaTime times 81, and ArrowInputFieldHandler.LockedByOutside should be set while they are held. Once AbstractCamera.Freezed is true, scrolling should leave the camera where it is. The walk-through test first checks that Escape cancels spot picking and returns CameraMode.Edit. It then checks that the capsule highlighter follows the mouse, that a click lands the camera at eye height above the spot, and that WallHider.Disabled is set and the lamp is on. It also walks forward with W, turns the light off with E, and returns to the exact plan position through BackToEdit.

The wall hiding test turns the camera to face north and expects only the north wall's renderer to be disabled, then turns the camera round and expects it to come back. The remaining facts cover these cases. The floor label reads "0". PresetPoolChooser picks the Universal pool once the pipeline is URP. Return clears the EventSystem selection. The loading bar fills without going backwards before it hides; I skip the first sample because the bar may start from a stale scale. A click selects the cube and shows its arrows while hiding the wall size fields, and a click on empty floor reverses that. A click in tile-edit mode selects nothing. Typing a distance into the left field moves the cube along LeftDir. Dragging moves it on its surface and raises ObjectMouseMover.WindowUpdate exactly once, at release and not during the drag. The variant button in SetView shows the other object of the set.

I am adding small helpers to keep these readable. Load takes an optional edit of the JSON document, which assumes SampleScene.Write can take such a callback; I still need to check that. Near gives vector equality with a tolerance, Cube looks up the sample object, and Click places the mouse on a world point and presses. The ObjectsSets import goes away, and I am importing Core, Highlighting, EventSystems, the rendering namespaces and UI for the new checks.

The edge cases are mostly about timing. Camera moves are frame-rate scaled, so I compare against Host.DeltaTime, not fixed numbers. The walk-through transitions run over many frames, so I use RunUntil with a bound rather than a fixed step count. The drag test waits for the progress bar to settle at the end, which probably keeps background work from leaking into the next test. Dispose calls Host.Reset, and that should cover static state such as AbstractCamera.Freezed and TileEditToggle. I need to confirm this, because the constructor reset in BuildModeTests is shrinking at the same time and now relies on the scene clearing events.

Together these pin down the user-visible contracts. They cover the zoom rates and the frozen camera, walk-through entry and exit, the facing-wall rule, the default preset pool under URP, a loading bar that never goes backwards, selection and its interaction with tile-edit mode, typed and dragged moves with a single window update, and switching set variants.